The general journal (diário contábil) leaves out manual entries when apportionment entries are excluded. Manual entries have no origin set, yet they belong in the report. Rateio and RateioPorCapacidade entries should stay hidden unless apportionments are requested.

When incluirRateios is false, the journal query keeps a lançamento only if Origem is neither "Rateio" nor "RateioPorCapacidade". In C# a null Origem passes that test. The query probably runs as SQL, though, where Origem <> 'Rateio' is unknown for NULL. So every entry without an origin, meaning every manual one, drops out of the journal. The fix is to accept a null Origem explicitly, placed next to the incluirRateios short-circuit. Then the two string comparisons only decide entries that do carry an origin. I prefer an explicit null check over relying on how the provider handles null comparisons, because the intent is visible in the query and it does not depend on provider settings.

The same pattern appears in the cost-centre balance reader and in the "Transferência" filter of the partida reader. They need the same guard. A test should post a manual entry with no Origem and a Rateio entry in the same period. With incluirRateios false, the manual entry must appear and the Rateio entry must not. With incluirRateios true, both must appear.